When SlideIndex names a layout like "layoutN" and no such layout slide exists, the user only gets the generic "SlideIndex 인자가 잘못된 값입니다." error. A missing layout should produce the specific invalid-index error so the real cause is clear. Malformed values should still give the generic error.

In the "layout" branch, a bare catch around the parse and lookup swallows everything, so control falls to the CheckErrorException about an invalid SlideIndex. That merges two different cases. In one, the digits after "layout" do not parse. In the other, the number parses but no matching layout exists. The lookup probably raises InvalidIndexException for a missing layout, and that specific error is exactly what users need to see.

The smallest fix is a catch for InvalidIndexException that rethrows, placed ahead of the bare catch. Everything else is still swallowed, so unparsable digits keep their current behavior. Narrowing the bare catch to FormatException or OverflowException would be another option, but it could let other unexpected errors escape. I'll also update the comment to describe the new split.

I still need to confirm that the lookup really throws InvalidIndexException. Tests should cover three cases. An out-of-range "layout99" should raise InvalidIndexException. "layoutabc" should still raise CheckErrorException. A valid index should return the layout and set _name.